The pipeline service's list filter (PipelineService.PipelineFilter) reads options that the request parameters class does not carry. Today a caller cannot ask for a single pipeline id, or for the pipelines one employee may access through their companies. A caller also cannot filter by live jobs or by pipeline state, leave out archived and on-hold pipelines, cap the count, or choose the sort order. These options need to exist on the request so that the pipeline list endpoints compile and filter as intended.

PipelineFilter takes a PipelineIdsPostParameters and branches on request.ActiveJobs, along with other members. The parameters class currently ends at CustomerType and has none of these members, so the filter cannot read them. I'm adding them as nullable properties so that an unset value means "don't filter": Id, ResourceAccessId, ActiveJobs, PipelineStateId, ActiveOnly, Top and OrderBy. The types ActiveJobs and PipelineOrderByEnum live in WorkBook.Shared.Constants, so this file needs that using. I'm keeping PipelineStateId as an int here even though the Pipeline DTO uses PipelineStateEnum, because the filter probably compares ids. That choice still needs a check against PipelineFilter.

ActiveOnly should be ignored when PipelineStateId is given, and I'll document that rule on the property. ActiveJobs.All is 0, and the filter should treat it like null. The Pipeline DTO also needs DeactivationDate and PipelineStateId for the filter to read. A test posting CompanyId, SearchString and ActiveJobs.Active should pin down that the query includes the company ids and "%Roof%", excludes cancelled status 5, and requires DeactivationDate IS NULL.